Issuing a Z reduction while the data manager's background thread is still writing a coupon to the database is not handled reliably. The Z reduction records its data on the caller's thread while that coupon write is still pending. I want every pending command to be executed exactly once, with no duplicated or lost coupons, items or daily info rows. After the Z reduction, later sales must again be recorded by the manager's thread.

Today the manager queues coupon writes and a background thread drains them. The existing test only checks that two coupons eventually appear, with a note that the thread suspends when the queue empties and Dispose wakes it. The Z reduction writes on the calling thread, so it can overlap a write the manager thread has already started. That is where a command could run twice, or the hand-off back to the manager thread could break. The transactional branches in the persistence classes also create a command, execute it and never dispose it. I'll dispose each one right after use, probably so no command object stays attached to the shared connection when another thread takes over the transaction.

To make the race reproducible, the test locks the cupom table from a separate connection with LOCK TABLES ... WRITE. It then sells and closes a coupon so the manager thread blocks on that write, and starts a thread that unlocks after 4 seconds. Then it calls ImprimirReducaoZ, sells again and polls. It should pin down exactly 4 coupons, 8 items and a single info_diaria row, which proves there is no double execution and that recording resumed after the Z.